When editing a product that is sold in smaller units, a user may pick "never sold as smaller units" and then answer No to the warning that follows. The product form still shows "never sold" selected, even though the change was refused. The radio choice should go back to what the product really is.

In the product form, choosing the never-sold option brings up a warning. If the user answers No, the handler returns false, but the radio buttons stay on NeverSoldRadioButton. The form then shows a state the user turned down, and saving could store it. The fix belongs on that No branch: before returning, reset the selection from mProduct. If CanBeSoldSmallerUnits is set, check CanBeSoldRadioButton. Otherwise, if OnlySoldSmallerUnits is set, check MustOnlyBeSoldRadioButton. This uses the stored product flags rather than trying to remember the previous radio selection, so it matches what is saved. Setting Checked may fire the radio handlers again, so I probably need to make sure that does not bring up the warning a second time.

The test in the wine/glass scenario should do the following. Open Wine for editing, keep the linked glass, and answer No after selecting never sold. It should then check that CanBeSoldRadioButton is checked again. Finally it should save and confirm that Wine still has CanBeSoldSmallerUnits in SdlCache.